In the Data Navigator's selection grid, the Alias column never gets its intended editing style. The code that sets the column styles handles the Table column twice and skips Alias. Each column, Alias included, should be set up as intended so the grid behaves consistently.

The InitializeLayout code gives each column of band 0 a style, indexed by SelectionDataTableColumns. Table gets ColumnStyle.Default, Field gets Edit, and SortType gets DropDownList. The line between Field and SortType sets Table to Default a second time. It is clearly a copy-paste slip, and the column that belongs there is Alias. So Alias keeps whatever style the grid infers for it. The repeated Table assignment is redundant but does no harm. The fix is to point that line at SelectionDataTableColumns.Alias and keep Default. Dropping the duplicate line alone would not fix anything, because Alias would still be left unset.

A similar enum slip elsewhere, where CriteriaDataTableColumns.Criteria was read in place of Value, is being fixed alongside, so I should look for more mix-ups of the same kind. A test should load a report in the Data Navigator and check that the Alias column's Style is Default. It should also check that Table, Field and SortType keep their styles. Because InitializeLayout can run more than once, the test should confirm the styles are the same after a second pass.